The start test now needs the whole start scene, built the same way the example program builds it, including the main panel and more managers. The test base class does not fully reset state between tests, though. Singletons from the second assembly (the one holding SDKManager) survive, and so does the loaded level. Any test can then see state left over from an earlier one. Every test should start clean.

Right now the GameTest constructor clears the AndroidJavaClass calls and sets the platform and isEditor. It then walks only the types in ItemManager's assembly and nulls every static, non-literal, non-readonly field whose type is its declaring type, skipping enums. The start test will run Program.BuildStartScene. That sets Application.loadedLevel to the start scene index and touches managers such as RoleWeaponManager and PetModelManager, and probably SDK-side code as well. So I need to reset loadedLevel to 0. I also need to widen the walk to the types in SDKManager's assembly, which I do by concatenating the two type lists.

I'm changing the enum check to require t.IsClass. It excludes enums as before, and it also excludes other structs, where a self-typed static can't be set to null anyway. The comment on MakeStartScene should now say that it builds only the core objects. The full scene lives in the example's BuildStartScene. A test should check that a second BuildStartScene run starts with fresh singletons and an enter_times of 1.